For collection properties such as BlockStates, EcuInstances, RateLimitationFilters and TrafficLimitationFilters, the property-setting method adds the items but then reports false, as if the property were unknown. Callers may then treat a successful set as a failure. It should report success whenever it handles the property.

The method compares propertyName in a chain of else-if branches. For the list-typed properties BlockStates, EcuInstances, RateLimitationFilters and TrafficLimitationFilters, the branch loops over the incoming items and adds each one to the collection. It then exits the branch without returning anything. Control falls through to the final return false, so the caller cannot tell a handled collection property from a name the class does not recognise. Other branches, such as IdsmInstanceId and SignatureSupportAp, are probably where the scalar cases already return.

The fix is to return true at the end of each collection branch, right after the add loop. That matches the method's contract: true means the name was handled. Putting a single success flag at the end would require reworking every branch, so it is not worth it. Similar generated classes in other files probably share this fall-through and need a look. A test should set each collection property, expect true, and check that the items were added. It should also check that an unknown name still returns false.